The click handlers on this prioritisation screen name their local variables new1 and new2, and the back-navigation handler does the same. Those names say nothing about what they hold: one is a popup form and the other is the label inside it. Anyone reading or editing the duty popups has to trace each assignment to learn which is which. The same popup pattern appears across other playbook screens with equally vague names. Please give these locals descriptive names that match what they hold, consistent with the other screens, and leave every dialog's behaviour and text exactly as it is today.

Each of button1_Click, button2_Click and button3_Click builds a small dialog the same way. It creates a Form that auto-sizes with GrowAndShrink and has a role title ("SOC Kombëtar", "SOC Sektorial", "Operatori"). It creates a Label holding the duty text, gives the form a fixed single border and no maximise box, and sets the label to a 12-point font in its existing family, with AutoSize on and a location of 20,20. The form gets the #292c33 background, the label gets white text, and the form is centred on its parent. Then the handler calls ShowDialog inside using blocks for the label's font and the form. button5_Click closes this screen and shows a new Eksfiltrimi. All of that works. The only problem is that the form is called new1 and the label new2, which tells a reader nothing.

The fix is to rename these locals to say what they are: form for the Form and label for the Label. In button5_Click the new Eksfiltrimi instance is also a form, so form fits there too. These are locals scoped to each handler, so reusing the same names in every method causes no clash. The other playbook screens in this change use form and label for the same pattern, so choosing the same names keeps them consistent. I considered pulling the repeated dialog construction into a shared helper, since the three handlers differ only in title and text. That would change structure, though, and it belongs in its own step. A pure rename stays easy to review and cannot change behaviour.

Every use has to move together. That includes the object initializer, the property assignments, Controls.Add, the font constructor that reads label.Font.FontFamily, and both using statements. The line "using (label.Font) using (form) form.ShowDialog()" must keep its order and meaning. The font is still disposed after the form, and the form still closes when the dialog returns. A single missed reference would fail to compile, which is helpful here because the compiler catches any slip.

button3_Click has one oddity. After ShowDialog returns and the form has been disposed, it assigns a second block of text to the label's Text. That text is never shown. I rename the variable in that assignment too so it still compiles, but I am not changing what the method does as part of a rename. Whether that text should appear in a dialog needs its own look and its own change.

Nothing outside this file depends on these names, since they are method locals. The other screens that use the same popup pattern get the same treatment so the codebase reads uniformly. Some of them use val and val2 rather than new1 and new2. There, an explicit Form or Label type stays as it is and only the identifier changes.

A test should confirm that behaviour is unchanged. Each of the three buttons should still open a modal dialog with the same title and duty text, a fixed border, no maximise box, the dark background, white 12-point text at 20,20, and the same centring. button5 should still close this screen and open a fresh Eksfiltrimi. A clean build is the main check for a rename. A quick manual click through each button on this screen confirms the dialogs look the same as before.